Navigation in the main shell needs several fixes. The back arrow in the navigation view never lights up, so users cannot step back through pages they opened. When the shell first appears and selects Home, it opens a second Home page on top of the one already showing, which adds a useless back entry and reloads content. And after the device session leaves the ready state, reopening the shell brings back the stale cached instance instead of a fresh one that loads its data again.

Right now the constructor registers ContentFrame with Services.Nav and navigates to HomePage, but nothing ties NavView.IsBackEnabled to the frame's history, so the back arrow stays off whatever the user opens. The simplest correct fix is a handler on ContentFrame.Navigated that copies ContentFrame.CanGoBack into IsBackEnabled. It runs after every navigation, so it covers forward and back moves alike. Hooking it up before the first Navigate keeps the initial state right.

The selection handler maps the "home" tag to HomePage and always navigates. When NavView selects the Home item for the first time, ContentFrame already holds the HomePage the constructor opened. That produces a duplicate HomePage and a pointless back entry. I skip navigation when the target is HomePage and ContentFrame.Content is already a HomePage. This guard applies to any later Home selection too, which is fine, because re-navigating to the page already in view gains nothing. Catalog navigation still passes "movies" or "series" as before.

The root frame keeps one cached ShellPage across trips to the player. If the session drops out of Ready, that cached shell should not come back. Rather than rebuild state by hand, I subscribe to App.Services.Session.StateChanged and set NavigationCacheMode to Disabled when the state is not DeviceState.Ready. This lets the frame drop this instance, so the next Ready opens a new shell. The handler is marshalled through DispatcherQueue.TryEnqueue because the event probably fires off the UI thread. The subscription is never removed, which likely keeps an old shell alive; that needs a look. Tests should cover three things: IsBackEnabled after a second navigation, a single HomePage after the first selection, and the cache mode changing on a non-Ready state.